The Dadex view model no longer compiles against the updated communication and model libraries. The old CommandDeviceGeneral namespace is gone. The measurement status values have new names. The measurement container interface no longer exposes the measurement date. The repository delete call has a renamed argument. The control collection is no longer typed as a control resource loader. The view model needs to build again without any change in behaviour: deleting a measurement with its images, reverting temporary programs when a run ends, the Duotec confirm handling, and enabling commands must all work as before.

Today the view model uses the old library surface in several places. The "DeleteMeasurement" handler reads MeasurementDate straight off IMeasurementContainer and passes synchronized: to DeleteFromRepo. Status checks compare against Status.FINISHED in OnMeasureStatusChanged, in the Duotec confirm path and in the connection/stop-allowed check. Wherever a control loader is picked, MeasurementControl.Controls is coalesced with GetResources().ControlLoader as though Controls were already an IResourceLoader<Controls>. None of this builds against the new libraries, and the using for CommandCommunication.CommandDeviceGeneral points to a namespace I no longer need here.

For the status, the new enum has no FINISHED. The value that means "the run has finished" is Stopped, and the other call sites moving to the new enum use it in the same way. The marker key handler moves from Stop to Stopped, and the Cymemex override now returns to tab 0 on Stopped. So each FINISHED becomes Stopped, and I update the summary on OnMeasureStatusChanged so it names the new value. I keep the logic as it is: only the finished state triggers the temporary-program reset and stops device measuring, and the stop-allowed restriction still applies only while the status is not the finished one.

MeasurementDate now lives on IMeasurementDateContainer. I could widen the handler's registered message type, but the messenger token and payload type are shared with senders elsewhere, so I keep receiving IMeasurementContainer and cast with as. The catch is that a container that does not implement IMeasurementDateContainer gives null, and the handler would throw at the AllMeasurementImages construction. The background delete sits inside a try with an empty catch, so it would only be swallowed there. That needs a look at which concrete containers reach this message. They probably all implement the date interface, but I am not certain. The DeleteFromRepo argument becomes waitCursor:, and I keep the same true/false values at each call: true for the image deletes, false for the date delete in the LongRunning task.

For the control loader, I add an explicit cast of Controls to IResourceLoader<Controls> before the ??. A null Controls still casts to null and falls through to the resource default, so that path behaves as before. A non-null object that does not implement the interface would throw InvalidCastException, where an as-cast would quietly fall back. I prefer the explicit cast because it matches what the sibling files do and does not hide a real type mismatch. The same pattern has to go into the controls selection, the Cymemex loader setup, the data exchange GetControlLoader, and the container model.

A test should check three things. Raising Stopped on a temporary program calls ResetToPreviousProgram with the resource loader when Controls is null, and other statuses do not. The Duotec path only suppresses the confirm window on Stopped. A "DeleteMeasurement" message with a date-carrying container deletes its images and then its date.